The stock-tracking type (untracked, batch, lot, serial) is compared against two separate enumerations across the WMS document forms. This form uses `StokDetayTakip`, while the shared `STOK_DETAY_TAKIP` enumeration in the common project is the one the rest of the code base should rely on. Keeping two parallel definitions of the same database codes invites drift: one day a form shows or hides the batch, lot or serial fields based on a stale number. All tracking-type checks in this form should go through the single shared enumeration. The visible behaviour must stay exactly as it is today.

Today this form decides which entry fields to show from `STOK.sto_detay_takip`. It compares that value against members of `StokDetayTakip`. When the stock is `PartiTakipli` or `LotTakipli`, it shows `lytParti` and `lytLot`, and in the later barcode branch it shows `layoutControlItem24` and `layoutControlItem25`. When the stock is `SeriTakipli`, it shows `lytserino`. When it is `DetaySizTakip`, it hides the batch and lot items. The logic is repeated in several branches: barcode lookups, stock-code lookups, and a second barcode path further down.

The problem is not in that logic but in where the numbers come from. `STOK_DETAY_TAKIP` already lives in the shared enumerations and already carries codes such as `SKT_YADA_LOT_NO` and `RafDetayli_TeminTarihli`. `StokDetayTakip` is a second, separate list describing the same column. A sibling form already compares against `enumarations.StokDetayTakip.Lotlu`, `SeriLot_Numarali` and `SeriNumarali`. So two vocabularies for one database field are spread across forms.

I want every check here to use `STOK_DETAY_TAKIP`. For that, the shared enumeration needs members under the names the forms already use: `DetaySizTakip`, `PartiTakipli`, `LotTakipli` and `SeriTakipli` here, and `Yok`, `SeriNumarali`, `Lotlu` and `SeriLot_Numarali` in the sibling form. Where such a name means the same thing as an existing constant, I define it as an alias of that constant, for example `DetaySizTakip` and `Yok` both equal to `YOK`, and `PartiTakipli` equal to `PARTI_TAKIBI`. This avoids repeating a literal that could drift. `SeriLot_Numarali` has no counterpart, so it needs its own code. The other option would be to rewrite every comparison in terms of the upper-case constant names. Aliasing keeps each form's condition readable and makes the change a pure rename at the call sites, which is easier to review.

The main risk is numeric equality. The form only behaves the same if each alias has the same value the old `StokDetayTakip` member had. I still need to confirm that `StokDetayTakip.PartiTakipli` equals `PARTI_TAKIBI`, `LotTakipli` equals `LOT_TAKIBI`, `SeriTakipli` equals `SERI_TAKIBI`, and `DetaySizTakip` equals `YOK`. If any of them differed, the rename would silently change which fields appear. I also need to check that the new standalone code for `SeriLot_Numarali` does not collide with an existing member and matches what the database stores. The casts stay as they are, `(byte)` in most places and `(int)` in the serial check, so the comparisons keep their current types. This assumes the enum's underlying type allows those casts, which it evidently already does for the existing members.

Beyond this form, the sibling form has to switch to `enumarations.STOK_DETAY_TAKIP` in the same step. Any other forms still referencing `StokDetayTakip` should probably move as well. Once nothing refers to the old enumeration, it can probably be removed, but I should search the whole solution before deleting it. The field-visibility behaviour itself, including the branches that leave the layout untouched for tracked stock, is not something I am changing here.

A test should pin down the mapping from tracking code to visible fields. For each of untracked, batch-tracked, lot-tracked and serial-tracked stock, scanned both by barcode and by stock code, it should assert the visibility of `lytParti`, `lytLot` and `lytserino`, or of `layoutControlItem24` and `layoutControlItem25`. A cheaper guard is a unit assertion that each alias in `STOK_DETAY_TAKIP` equals the integer the old enumeration used. That catches any future drift directly.